ConditionCollection is currently a ScriptableObject, so it cannot be created with plain construction and lives as a separate asset instead of as ordinary serialized data on its owner. It should be a plain serializable class that code and tests can create with `new`. The test should stay green.

Today the MapTests play test builds a ConditionCollection with ScriptableObject.CreateInstance. It then checks that CheckAndReact returns true while reactionCollection is unset, and false once reactionCollection is set to Named("Reaction"). The type derives from ScriptableObject, which makes the engine's factory the only proper way to create it. I want it to be a plain serializable class, so the test should build it with `new ConditionCollection()` like any other object. Wrapping it in some test helper would only hide the old dependency.

The class declaration itself has to change, probably to drop the ScriptableObject base and add [Serializable]. Any place that made it through CreateInstance, stored it as a separate asset, or relied on Unity's null checks for a destroyed object still needs a look. Owners that serialize it may also need their fields adjusted. The test should still pin down both outcomes: true with no reaction collection set, false after one is assigned.